Config tables store decimals with a point, but on a machine whose culture uses a decimal comma, such as a German system, floats and doubles are read wrongly or fail to load. Loading and writing tables should give the same values in any system culture.

The config decoders call float.Parse and double.Parse with no culture, so they follow CultureInfo.CurrentCulture. On a de-DE machine a table value like "1.5" is not read as one and a half. The encoders have the same fault: target.ToString() and the Vector2/Vector3 string.Format calls write decimal commas there. Those commas clash with the comma the vector decoder splits on, and the existing comment already says the round trip breaks. I want every numeric parse and format pinned to CultureInfo.InvariantCulture. Setting the thread culture globally at startup would hide the problem in our process but would also change how everything else is shown, so the fix belongs in the codec itself.

To test it, I switch CurrentCulture to de-DE, call LoadConfig, and assert that DUIAnimation.GetDuration("boxController", "open") is 1.5f. A finally block restores the old culture so the change cannot leak into other tests. Loading again in the same run probably also needs UnRegister to clear m_configFields, not only m_resgiterConfigs. Otherwise a second Register throws on m_configFields.Add.